Several test classes that stand up a local fake HTTP endpoint each carry their own copy of the same setup. Each one finds a free loopback port, starts a listener, serves one canned reply, and captures what the call carried. The copies differ only in the reply, the content type and which request detail they keep: path, Authorization, SOAPAction or apikey. This bulk hides what each test is actually about, and every new supplier test copies it again. I want one shared way for tests to do this, with every existing test checking the same things it checks today.

In this file, each of the three tests builds its fake supplier inline. It opens a TcpListener on port 0 to learn a free port, stops it, and starts an HttpListener on that port. It then runs a Task that waits for one call, reads the body (the seat-map test skips this), writes a fixed reply with a content type and closes the response. The Task's return tuple is tailored to each test. The TravelPortNDC test keeps path and body. The FlyDubai test keeps the SOAPAction header and body. The seat-map test keeps only the path. The neighbouring Sabre, Kiwi and booking-area tests repeat the same block with other captured fields, and the booking-area one loops over several replies. These copies are why the test files pull in System.IO, System.Net, System.Net.Sockets and System.Text.

The need is to remove duplication, not to fix behaviour. The port probe, the listener lifecycle and the reply writing are identical everywhere. What changes per test is only the reply text, the content type, and which part of the request gets asserted. Because each test hand-picks fields into its tuple, there is no common shape to share. So I'll move the mechanics into one shared TestListener. It picks the port, exposes Url and Port, and is disposed by the test's using declaration. Its Answer method takes a reply and a content type. It returns a task of the path, the body and the HttpListenerRequest itself, so each test reads whatever header it needs from the request.

I could keep a private Serve helper per class, as the Sabre and booking-area classes already do. But that just moves the copy around, and the two existing helpers already disagree on what they return. One shared type with a uniform result is better. The multi-call case needs an overload that answers a given count of calls, builds each reply from the call and its body, and collects the results into a list. The booking-area Serve can then sit on top of it with a queue of replies, disposing the listener once all calls are in.

Edge cases. The Kiwi test never set a content type, so Answer should let the content type be optional rather than force one. The old URLs in this file end with a slash, and the FlyDubai, TravelPortNDC and Jazeera settings take the URL as-is. So Url should probably keep that trailing slash. The Sabre test built its URL without one, so there I'll build it from Port to keep the value it had. The seat-map path assertion expects "/SeatMap", so the path must stay Url.AbsolutePath exactly. The probe-then-reuse port trick can probably race with another process grabbing the port. Having it in one place at least means any later fix lands once.

Other changes are needed too. The unused System.IO, System.Net.Sockets, System.Text and (here) System.Net usings go. Each test's deconstruction changes to the three-part result, with discards where a part isn't used. Headers are read from the returned request: SOAPAction for FlyDubai, Authorization for Sabre and the annotate call, and probably apikey for Kiwi. The booking-area helper's tuple type and doc comment change to match. The other test classes with the same inline block still need a look, so they can be moved over in the same pass.

The tests' assertions should stay what they are. That means the TravelPortNDC payments path and the amount in the body, the SummaryPNR action plus passenger and fare details in the FlyDubai body, the Jazeera seat-map path and the copied BaggageDetails, and the Sabre bearer token. What I need to confirm is that each still awaits the served task, so the assertions still run against the call the code under test actually made.